Creating a TDP from a folder does not work properly off Windows. Zip entry names and manifest FileEntry names are supposed to be relative to the root folder, like "sub/b.txt". On Linux or macOS they come out as full filesystem paths, because the root prefix is only stripped when it is followed by a backslash. Separately, in rootfile mode a root file given by its bare name is not found when the root folder is relative (for example "root"), so the run fails. Both the archive layout and the root-file lookup should behave the same on every platform and for relative or absolute root folders.

Main trims trailing '/' and '\' from the root folder argument so that relative names can be cut at the root plus a separator. Everywhere names are made, in the directory loop and the file loop of MakeTdpFromFolderContents and in the manifest-building loop, the code removes rootFolder + "\\" and then swaps backslashes for forward slashes. On Windows the enumerated paths use '\', so this works. On Unix the enumerated paths look like "R/sub/a", the replace matches nothing, and the archive ends up holding absolute paths. The manifest names are then wrong too, so the root-flag comparison against relativeFilepath has nothing sensible to match.

The cleanest fix is to cut at rootFolder + Path.DirectorySeparatorChar. That is exactly the separator the directory enumeration puts between the root and its children on the current platform. I considered normalising the whole path to '/' before stripping. That would touch more than needed, and it could change how a rootFolder that a Windows user typed with mixed slashes compares. Using the platform separator keeps Windows behaviour identical and fixes Unix. I'll keep the trailing .Replace('\\', '/'), since on Windows it is still what turns "sub\b.txt" into "sub/b.txt". I'll also reword the comments in Main and at the directory loop, which currently assume '\' separators, so they describe the platform separator.

The root-file check in option a is a separate bug. The code builds possibleRootFilepath = Path.Combine(rootFolder, rootFilepath) and then tests File.Exists(Path.Combine(rootFolder, possibleRootFilepath)). The comments justify this by saying Combine returns its second argument when that argument is rooted. That only holds when rootFolder is absolute. With a relative root such as "root", the check looks for "root/root/model.exp" and reports the file as missing even though it is there. The same pattern appears in both the MakeTdpFromFolderContents path and the manifest-building path. Both should simply test possibleRootFilepath, and the comments that rationalise the double combine should go.

For edge cases, a root passed with a trailing slash ("…/root/") still needs to work. The existing TrimEnd covers that, and the separator fix relies on it. A root file that lives outside the root folder takes a different branch, which I'm not touching here. Clash renaming there should keep working, but I'd like a test that confirms it. The output .tdp being inside the root folder is skipped by the case-insensitive compare, which stays as it is.

Tests should run the tool in-process from a temp working folder so they can use both relative and absolute paths. In manifest mode with an absolute root that ends in a slash, they should check that manifest.xml is the first entry and that entry names are exactly "a.txt", "empty/", "sub/", "sub/b.txt" and so on. In rootfile mode with the relative "root" and the bare name "model.exp", they should check success, that only model.exp is flagged true, and that the empty directory entry appears. They should also pin the outside-root clash rename and delete flags, and confirm that a missing root file fails without leaving an archive behind.